When a machine's production duration changes mid-cycle, the timer rescale in SetMachineProductionDurationSystem uses variable names that hide their meaning. "previousTimer" actually holds the remaining milliseconds, and "d" is the fraction of the cycle still left. Rename them so the proportional-progress logic reads plainly, with behaviour unchanged.

The code computes the time left on the running timer from e.timer.value minus DateTime.UtcNow, divides it by previousDuration as a ClampedDouble, then replaces the timer with newDuration scaled by that share. The comment already states the intent: 300 ms left of 1000 with a new 500 ms duration leaves 150 ms. But the variable names don't match it. "previousTimer" suggests the old timer timestamp, not a remaining span, and "d" says nothing. A reader has to rebuild the maths to trust it.

I'm only renaming, to remainingMilliseconds and remainingFraction. I'm not changing the arithmetic, the ClampedDouble casts or the int truncation, so behaviour should stay identical. The clamping presumably keeps the fraction in range when the timer has already elapsed, but I'd confirm how ClampedDouble handles that before saying anything about it. The existing behaviour is worth pinning in a test, if one isn't there already. For example, a timer with 300 ms left of 1000 should become about 150 ms after switching to 500 ms, allowing for clock drift.